Two things in the main game update are wrong. The projection's aspect ratio comes out as a whole number, so on a non-square window (e.g. 4:3 or 16:10) the scene is drawn stretched. And the time-limit game-over only happens if the countdown lands exactly on zero. A slow frame that skips past zero lets play go on with no time left. Both should behave correctly.

The projection is built from Viewport.Width divided by Viewport.Height. Both are ints, and the cast to float wraps the whole quotient, so the division truncates before the cast. A 4:3 window gives 1 rather than about 1.33. Casting Width to float first makes the division happen in floating point. The camera class's AspectRatio setter is also being changed so it rebuilds only the projection and no longer resets the camera, so a correct ratio can be set there without moving the orbit.

For the timer, numSecondsLeft is 300 minus the whole minutes and seconds elapsed. If a frame lands more than a second after the previous one, the value can go from 1 straight to -1, and the `== 0` test never fires. Changing it to `<= 0` alone would fire on every frame once time is up. Each firing would reset showTitleScreen, gameOverAlpha and currentLevelNum again, so the fade would never progress. I will instead remember the previous frame's value and trigger only when the count crosses from positive to zero or below.

The remembered value starts at its default. On the first check, the count is well above zero, so nothing fires, and after that it is simply updated every frame. I still need to check how the timer restarts when a new game begins, so that the crossing can happen again.

A test should push the elapsed time past 300 seconds in one step and confirm the title screen appears exactly once. Another should check that the projection's ratio is not an integer for a non-square viewport.